The editor tests do not cover enough of what players and clubs write to disk. The new-player test only checks the files after the main save. It never sets the coach combos, and it never checks handedness, the coach row's level, rank and grade, whether the player appears in the form's contracted list, or whether a later main save keeps the player. Nothing tests moving an existing player to another club, which must remove the player from the old club's squad and add them to the new one. I want these paths covered so regressions in the saved data are caught.

The current new-player test fills in the editor, clicks `button1`, checks that the editor is disposed, and then calls `Save(form)` before it reads anything. So it cannot tell whether the editor itself wrote the three files or the main save did. It reads `dPlayerContract.dat` twice, once for the last record and once for the count. It checks only `Kind` on the coach row. It never touches `cB_Position`, `cB_CoachRole` or `cB_CoachRole2`, so the coach-specific fields are never exercised.

I want the test to read the files right after the editor closes. The header counts of 7, 3 and 3 should already hold at that point, and each file's list should have exactly that many records, with the new one last. I'll read each file once into a list, check the list counts against the header counts, and take `Last()` from those lists. That replaces the double read.

For the coach path, the comment I'm adding says that role code 2 brings up the three coach combos and that their keys go to the coach row. I'll select `cB_Position` index 1, `cB_CoachRole` index 2 and `cB_CoachRole2` index 1. Then I'll assert `Kind`, `Level`, `Rank` and `Grade` on the last coach record as 3, 3, 2 and 1. The player record gains a `Handedness` check of 2, probably the position/role value the editor stores there. I need to confirm those mappings against the editor's combo items before I fix the numbers. I'll also check that `form.ContractedPlayers` contains number 6, so the in-memory list agrees with disk. After that I'll call `Save(form)` and read the contract file again, checking that number 6 with `Floor` 3 is still present. That guards against the main save overwriting what the editor appended.

The second gap is moving a player between clubs. The new test loads the sample data, opens the player editor from the first list's players tab, and selects the second row of `PlayerDetailList`. Then it picks the `ClubSelectComboBox` entry whose `NamedCode` code is 11. Setting `SelectedIndex` alone does not raise the event the editor reacts to, so I'll invoke `OnSelectionChangeCommitted` through `Ui.Call`. Then I'll click `ActionButton13`, which is the save button of the tab the side list opens, and run the main save.

The test needs to pin down both sides of the move. In `dPlayerContract.dat`, player number 0 should have `Squad` 11. In `dCity.dat`, the club records read as `ItemRecord` hold squad slots, with -1 marking an empty slot. After filtering out the -1 slots, club 10 should have only player 3 left. Club 11 should have 1 followed by 0, meaning the moved player is appended after the existing member. The `Flags` values should be 1 and 2, which probably track each club's member count. I'll check that reading against the record layout. Checking both clubs matters because a bug that only appends to the new club, or only removes from the old one, would leave the player in two squads or in none. The ordering check on club 11 also catches a bug that puts the player into the wrong slot.

Nothing outside the test file needs to change, because these tests only pin behaviour the editor already has. Both tests close the form at the end, as the others do, so the message-box tracking in `Ui` stays clean between tests.